The signal acquisition trigger configuration has no way to say how long to wait for a trigger before acquiring anyway. If the expected trigger never arrives, a measurement can hang. Users need a timeout in seconds after which the acquisition triggers by itself, with zero meaning "wait indefinitely." The setting must also carry over when a trigger configuration is copied.

SacqTriggerConfig stores the trigger source, the card cage trigger, the sync route and the internal sweep source, each in a private field behind a property. copyFrom copies those fields from another config, and derived configs copy their own fields as well. Nothing in it describes a timeout, so there is nowhere to put an auto-trigger interval. I will add a double field, m_AutoTrigger, exposed as an AutoTrigger property in seconds. Its default of 0 keeps today's behaviour of waiting with no end, so existing callers see no change. I will add it to copyFrom too; if I leave it out, copies silently lose the timeout.

I keep the property a plain get/set with no validation, like its neighbours. Negative values are not rejected here, so whatever consumes the setting should probably treat anything at or below zero as "no timeout." I still need to check that the code which arms the hardware trigger actually reads this value. A test should check that the default is 0, that a set value reads back, and that copyFrom carries it to the target, including through a derived config's override.